The criteria-matching helper still switches on the old `CalcValueType` enum from `Sollavo.Runtime.Values.Runtime`. The value proxy and the other helpers now classify values with the shared `Sollavo.Core.Values.Proxy` type numbering. This helper should classify criterion values the same way, so it stays consistent with its neighbours and keeps compiling as the old enum is retired.

Today the criterion constructor switches on `RuntimeValueProxy<TValue>.Proxy.GetValueType(criterion)` with `CalcValueType` cases. Double, Int32, Bool and Empty set `Op` to `Operator.EqualOp` and store the criterion in `_value`. String sets `EqualOp` and flags `searchForString`. The sibling helpers in this namespace and the unparser are moving to integer comparisons against `VariantTypeNum`, with runtime-only kinds under `RuntimeVariantTypeNum`. I take that to mean `GetValueType` now yields an int in that numbering. This file should follow the same pattern rather than keep a translation layer back to the old enum.

So I swap the `Sollavo.Runtime.Values.Runtime` import for `Sollavo.Core.Values.Proxy` and cast each case label with `(int)`. Bool becomes `VariantTypeNum.Boolean`. This switch uses none of the runtime-only kinds such as Error or Reference, so `RuntimeVariantTypeNum` isn't needed here. Whatever cases follow in the rest of the switch still need a look, to confirm nothing else refers to `CalcValueType`.

A test should check that numeric, boolean and empty criteria still produce `EqualOp` with the stored value, and that string criteria set `searchForString`.